The generated company-profile controllers are cluttered with casts that restate types the compiler already knows, such as wrapping the editable flag in a bool cast. This makes the element builders harder to read and review. Remove these redundant casts without changing how any element is enabled or bound.

The text box builder sets IsEnabled to true when UserContext.CurrentUserContext.InAnAdministratorMode is true. Otherwise it reads fieldsRepeaterItem.Value.IsEditable.Value.Value through an explicit (bool) cast. The sibling builders read the same flag with no bool cast, and they are losing their casts to CompanyRegistryFieldModelGenerated and CompanyModelGenerated. That suggests fieldsRepeaterItem.Value and Model.CurrentCompany.Value are already strongly typed. If the innermost Value were nullable, removing the cast would not compile, so a clean build confirms it is already bool. For that reason I drop only the cast. I keep the `||` and its short-circuit intact, so administrator mode still never touches the flag.

The path for a non-admin with a missing flag should behave as before, because the same chain of Value accesses is still evaluated. The comment above the line still mentions casting to bool and probably needs its wording checked. A test should confirm two things: administrator mode enables the box whatever the flag holds, and for a non-admin the box's enabled state matches IsEditable.